On the quest screen, once the story log button has been greyed out and its collider disabled, it stays that way on every later reload. This holds even after a stage stops being new and has a story to view. The button should become usable again once a viewable story exists.

Around line 167 a loop walks the stages and sets isLogBtnCkicked when a stage that is no longer new has a start or end story id. The display code then greys logBtn and disables its BoxCollider when the flag is false. Nothing in this class ever turns them back on, and the flag itself is never cleared before the loop. A reload therefore keeps both the old visual state and possibly a stale flag. I reset isLogBtnCkicked to false just before the scan, so each reload recomputes it from the current stages.

Simply not greying the button is not enough, because the color and collider persist on the component. So the display branch also needs an explicit else that sets Color.white and re-enables the collider. I'm assuming white is the button's normal tint, which is probably right but worth a check. A test should load with only new stages, which greys the button. It should then reload with a non-new stage that has a story, and assert the color is white and the collider enabled. It should also check that the reverse transition greys the button again.